The M-Bus device UI handlers that react to property changes (primary address, secondary address, manufacturer ID) refer to PropertyValueChangedEventArgs by its bare name. That name is probably ambiguous now, most likely because a same-named event-args type from another namespace is visible here. The file needs to build again, with these handlers still bound to the shared property framework's event args. The address and manufacturer conflict checks must keep running exactly as before whenever one of those properties really changes value.

OnPrimaryAddressChanged, OnSecondaryAddressChanged and OnManufacturerIdChanged each take e As PropertyValueChangedEventArgs. Each reads e.RootEvent.Property and its Owner, checks that the owner is an MBusDeviceResource, checks that the property is the matching one and that RootEvent.ValueChanged is true, and then runs the matching check, such as CheckPrimaryAddress or CheckSecondaryAddress. RootEvent belongs to the Braretix.Shared.Properties event args. If the bare name resolves to a different PropertyValueChangedEventArgs, for example the WinForms property-grid one, the compiler either reports an ambiguous name or binds to a type that has no RootEvent. My guess is that a second candidate has come into scope, so the signatures no longer say which type is meant.

I could remove or alias the import that brings in the clashing type. But other code in this file may rely on that namespace, and an alias would have to be added in every affected file. Writing Braretix.Shared.Properties.PropertyValueChangedEventArgs in the three handler signatures is local and cannot change how anything else resolves. The handler bodies stay as they are, so the ValueChanged gating and the owner type checks behave as before.

The same clash affects OnIndexChanged in IP2MBusPointDynamicUICustomizationHandler, which gets the same qualification. The wider project still needs a check for other unqualified uses of the name. For testing, a clean build is the first gate. Beyond that, a test should confirm that changing PrimaryAddress, SecondaryAddress or ManufacturerId on an MBusDeviceResource still runs its check, and that a root event with ValueChanged false does not.